Several methods in this master-data service class use local variable names that hide what the values are: `lc`, `SO`, `path` (which actually holds a tenant code), `common` (holding a password generator), `fil`/`fil1`/`fil2` for query filters, `host` and `fileData` for the analytics head and body scripts, and `IsKeyv` for a key-vault flag. Reading or reviewing this code means tracing each variable back to its assignment. Give these locals descriptive names that match their contents, following normal C# casing, with no change to behaviour, signatures or outputs.

The class has grown local names that mislead. The worst is in the method that saves application configuration. It reads `dict["TenantCode"]` into a string called `path`, then passes it to `setting.SetContext`, `rep.UpdateAppConfig`, `rep.UpdateAppversion`, `rep.FillAppconfigsDictionary`, `_repoAppConfig.GetAll`, `_repoEnumData.GetWithFilter`, and the "TenantCode" entry of the AD verification input dictionary. Anyone reading `path` would expect a file system or LDAP path, and the same method also handles `ADLDAPPath`, which makes the mix-up worse. Other methods in the class already call this value `tenantCode`, so I will use that name here too.

The other cases are smaller but follow the same pattern. In the analytics config method, `host` and `fileData` hold the values fetched for `AnalyticsHeadScript` and `AnalyticsBodyScript`, and `IsKeyv` holds the result of `EnableKeyVault`. I will rename them to `analyticsHeadScript`, `analyticsBodyScript` and `isKeyVaultEnabled`. The lowercase-first form also brings the bool in line with local naming conventions. In the localization loop `lc` becomes `localization`. In the service-order authorization block `SO` becomes `serviceOrder`. The `GeneratePassword` instance named `common` becomes `generatePassword`. The three expressions `fil`, `fil1` and `fil2` become `noFilter`, `activeFilter` and `platformFilter`, which describe what each predicate checks.

I could add a small wrapper type or extract helpers, for example a method returning both analytics scripts. That would change the structure for little gain and makes the review harder to trust. Pure renames of locals keep each hunk easy to check by eye, and there is nothing to test beyond the code still compiling.

Edge cases are about collisions and scope. `tenantCode` must not already be a parameter or local in the configuration-saving method. It reads from `dict`, so it probably takes a dictionary rather than a tenant code parameter, but I need to confirm this before renaming or the build will fail. `localization` must not clash with the `Localization` type. C# distinguishes case, and `Localization localization = new()` is a common pattern, so that is fine. `serviceOrder` must not shadow anything in the enclosing loop. For the filter expressions, every later use of `fil`, `fil1` and `fil2` further down in that method has to be updated. The same applies to any use of `common` in the password method. If some of these turn out to be unused, renaming them is harmless, but I must not leave a stale reference. The compiler will catch any I miss, since all of these are locals.

Nothing outside this file needs to change. These are method-local identifiers, so no public signature, serialized property, dictionary key or JSON shape moves. The string keys "TenantCode", "EmployeeCode" and the AppEnums key names stay exactly as they are. Only the C# variable names holding those values change. The closures in the LINQ filters still capture `isActive` and `appPlatform` as before.

For verification, the main guarantee is a clean build. If the existing tests cover the configuration update path, the analytics script retrieval with key vault enabled and disabled, and the localization load, they should pass unchanged. A useful pin-down test for the analytics method checks that, with key vault enabled, items keyed `AnalyticsHeadScript` and `AnalyticsBodyScript` get the matching vault values and are not swapped. That would catch a slip where the two renamed variables are crossed.